When the temp folder under the app path is missing, CreaArchivoTxt should report failure. It should return false, leave nombreArchivo empty and put an error naming the file in mensaje, instead of silently carrying on as if the text file had been written.

Today escribe catches every exception, prints "Error" and returns. A write into a missing temp directory therefore never reaches the caller, and procesar stays true. The caller's catch, which sets mensaje from ex.Message, sets procesar to false and cleans up, is probably never reached in this case. I want escribe to rethrow so that catch handles it. The other choice is to have escribe return a status that every call site checks, and that is more intrusive.

Once the exception reaches the catch, its cleanup becomes a problem. It calls File.Delete whenever nombreArchivo is non-empty, and that probably throws when the directory itself is gone. It also clears nombreArchivo only inside that branch. So I guard the delete with File.Exists and always clear nombreArchivo. The summary on escribe also has to change to say errors are passed on. The test deletes temp, then checks three things: CreaArchivoTxt returns false, mensaje contains the CFDIP-…txt name, which probably comes from the exception text, and nombreArchivo is empty.